In the `act_Init` start handler, the local holding the first box's slot index is named `GetFirstBoxPositionIndex`. That reads like a method call, and it is PascalCase where locals should be camelCase. It should get a plain local-variable name so the code is clearer, and behaviour must stay exactly the same.

Inside the `StartActionEvent` lambda, a local holds the slot index for the first box. It is 1 when `m_Reverse` is set, and otherwise `m_NbrLine.Value` cast to int. That index goes to `m_NbrLine.GetSlot` to get `posStart`, which is then passed to `SetLasers`. The local is called `GetFirstBoxPositionIndex`. The "Get" prefix and the capital letter make it look like a method or delegate, so a reader may go looking for a definition. In fact it is only an int computed once.

I'm renaming it to `firstBoxPositionIndex` and updating its single use in the `GetSlot` call. Both the ternary and the cast stay as they are. The name is local to this lambda, so nothing outside it needs to change. This is a pure rename, so there is no new behaviour to test. Existing coverage of the init action in both reverse and normal modes, if there is any, should still pass.